After a table reload, the credit-constant values read through GetKey* still come from the previous load, because their dictionary is never cleared. A reload should fully replace these values, so that changed or removed constants show their new state instead of stale data.

Right now Parse in the creditConst table clears only m_DataCache and m_DataList. m_CreditConsts is filled by InitConst, and it keeps whatever entries it had before. InitConst keeps the first value when a key repeats. So after a Reload, running InitConst again cannot overwrite an existing key with its new value. Keys that were removed also remain. The fix is to clear m_CreditConsts inside Parse next to the other two caches. Then InitConst, which has to be called after every Parse, rebuilds the dictionary from the fresh rows. I am changing its doc comment to say that instead of "once".

I am not making InitConst clear the dictionary itself. Keeping all of the reset in Parse follows the same pattern I am using in the creditJackpotItem, creditJPTask and creditAchievement tables, where their derived dictionaries are cleared the same way. A test should parse one file, call InitConst, then parse a second file with a changed value and a dropped key and call InitConst again. GetKey* should return the new value, and the dropped key should be gone.